Right now a fresh launch skips the title screen and drops straight into stage select, a leftover debugging shortcut. Players should land on the title screen when the game starts. Separately, finishing a suite along its hard path doesn't record that path correctly on the map, so the map shows the wrong route.

InitGame sets titleScreenCurrentScreen to 7 under a comment saying it jumps to stage select for debugging. The title scene's controller probably reads that value on Start to place the camera. Its own list of screens names 0 as the title and 2 as stage select, and 7 is not among them. Resetting the value to 0 makes a cold launch open on the title. I'm leaving the value alone everywhere else, because screen changes during play probably still write to it and returning from a run should keep the screen the player was on.

In the hard-path branch of the map update, the code checks and unlocks mapButtonLockCount via mapPathHard[whichSuite]. It then assigns mapPathEasy[whichSuite] = whichSuite, which looks like a copy-paste slip from the easy branch. That write wipes the easy path and leaves the hard one unrecorded. Assigning to mapPathHard instead matches the surrounding lines and mapButtonPathRightState. A test should check that finishing on the hard path sets mapPathHard and leaves mapPathEasy unchanged.